When a table file has a column the loader class doesn't know, it is marked NODEFINE. Saving the table then writes that column out empty, so a load-and-save round trip in the editor wipes out data in the new columns. Saving should keep those cells exactly as they were read.

Today the loader maps any header not in keyList to "NODEFINE" through anIndex. The parse loop ignores that column, and the save loop appends an empty string in its place. The column header survives, but every cell under it is lost on save. The parsed struct has no field for the cell, so the value has to live beside the struct. The class already keeps one side table, spaceList, which is keyed by the row struct and records blank columns. I'll add a parallel dictionary keyed the same way that holds the row's split cell array. It is filled only when a NODEFINE column is hit and cleared with the others at load. On save, the NODEFINE case looks up the row and writes back the cell at the current column index.

The save guards with TryGetValue and a check that the index is below cells.Length. A row that was short, or that was added in the editor and never loaded, still writes blank and doesn't throw. Storing the whole split array is simpler than recording each index. The same gap is in the other generated table classes, so they need the identical edit. Two comments still say the column is skipped and should be updated. A test should load a file with an extra column, save it, and check the cells come back unchanged, including for short rows.